If the AI chat window is closed while a request is still running and then reopened, the new window acts as if the session is idle. The user can send a second request on the same shared session while the first is still in progress. When that first request ends, nothing tells the reopened window, so its busy state can be left wrong. A reopened window should show that a request is in flight and block new sends until it ends. It should then return cleanly to its normal idle state.

Today `busy` is an instance field. Each new window starts with it false, even though the session is shared and may still be inside `session.Ask` on a background thread. When the request ends, the worker posts its cleanup through `Ui(...)` on the window that started it. If that window has been closed, the queued callback is dropped along with it, so `busy`, `SetBusy(false)` and the hint reset never run anywhere. I'll make `busy` static so it describes the session rather than a window. The constructor then calls `SetBusy(true)` when a request is already underway.

Making it static creates a handoff problem. Someone has to clear `busy` whether or not the original window is alive. I'll add a per-window `finish` int driven by Interlocked operations. The worker tries to move it from 0 to 1 before posting its finish. `FormClosed` swaps in 2. If the close sees 1, a finish was queued that will never run, so the close clears `busy`. If the worker sees a nonzero value, the window is already closed. The worker then clears `busy` itself and resets whatever window is now in `Instance`: it calls `SetBusy(false)` and restores the hint text. When the queued finish does run, it sets `finish` back to 0.

Edge cases are a close racing with the worker's post, and a reopen followed by a close before completion. A test should cover this sequence: close during a request, reopen, confirm sending is blocked, let the request end, and confirm the new window is idle. `Invalidate` and `Finish` on the old work item are not handled on the reopened window.